When the connection is up, the periodic meetingStatusById GraphQL query can throw: a network failure, a bad response, or missing fields in the dynamic data. That exception escapes the polling code and can stop polling or crash it. The failure should be logged and polling should carry on.

Right now, when _clientSocketConnected is true, the loop awaits graphql.GetAsync(requestQuery). It then reads queryResponse.Data.meetingStatusById and passes its userInfo string to CurrentSessionList. Nothing guards any of this. A transport error can surface as an exception. So can a null Data or a missing meetingStatusById, since the member access is dynamic. Either way it leaves the async method. The null check covers only queryResponse itself, not the nested fields.

I'll wrap the request and the response handling together in one try/catch. The failure is then logged through log.Info with the exception message, and the loop moves on. Only this one operation is wrapped, so other failures still surface.

The else branch for a disconnected socket stays as it is. A test should simulate GetAsync throwing and a response with a null Data. It should check that the message is logged and that later polls still run.